The backtest protection unit named `Points` is ambiguous next to amount-based protection; it could be read as ticks or account points rather than price distance. Users configuring brackets should see a name that makes clear stops and targets are measured in price points.

The bracket builder currently picks the stop and target distance by checking whether `signal.ProtectionUnit` equals `BacktestProtectionUnit.Points`. In that case it uses `StopPoints` and `TargetPoints` directly. Otherwise it divides `StopAmount` and `TargetAmount` by quantity times multiplier. Either way, the result is later rounded up to whole ticks. The math is fine. The problem is the enum member's name, which does not say that these points are price units rather than ticks or money. I am renaming the member to `PricePoints` instead of adding a second member, because a duplicate alias would leave two spellings for one meaning.

Here I only swap the comparison in both the stop and target lines, and the amount branch and tick rounding stay as they are. Other uses probably still need updating: the enum declaration, any configuration parsing or serialized settings that store the old name, and existing tests. A test should check that `PricePoints` still passes `StopPoints` through unchanged, for example 5.1 rounding to 5.25 with a 0.25 tick. It should also check that the amount unit still divides by quantity times multiplier.